Several test fixtures each carry their own private copy of a small helper that builds UI child objects holding a given component, either singly or as an array. The copies differ slightly in signature and behaviour. The test scaffolding should share one version so the fixtures stay consistent and less code is duplicated.

Today each test class rolls its own helper. One file has Child and Children taking a Transform, with Children built via Enumerable.Range. The loading-scene fixture has a Child that calls GetComponent before AddComponent. The mission-select fixture has Kids, which takes a Component and appends the index to each name. ControlTests has a Control helper that parents to the level's Hud. Another fixture calls Children but its copy is also going away. I'll put one pair on the EngineTest base: Child<T>(Component parent) and Children<T>(Component parent, int count). Taking Component means both Transform and other components work as arguments, since Transform is itself a Component. I'll pass parent?.transform to SetParent so a null parent leaves the object at the root.

I'm making the helpers internal static rather than protected so that fixtures not derived from EngineTest can call them as EngineTest.Child. Callers that used Children(..., 1)[0] become Child. Kids and Control callers switch over. The Control helper also ran Inspector.Fill, so those calls probably need an explicit Fill. Children are named only by type now, so the index suffix is lost. The one GetComponent-first variant mattered only for components RectTransform already provides, so that case needs a check. The existing tests should keep passing as they are.